The game can be started several times in one test process, but every start after the first inherits whatever the game's static fields were left holding: singleton instances, cached lists, flags and counters from the last run. On a device every start is a fresh process, so these later starts behave in ways a player never sees, and tests depend on the order they run in. A start after the first should find every static field of the game's code, including those of the generic game base classes it derives from, as a fresh process would have it.

Right now the start method resets the engine with EngineHost.Reset and EngineHost.Init, sets the log sink and level loader, and loads MenuScene. Nothing touches the game assembly's own statics, so a SingletonMonoBehaviour-style instance, a static list or a cached id from the previous run carries over into the next one. The first start in a process needs nothing done, so I add a static flag, s_Started, and only reset on later starts, right after Init and before anything of the game runs.

Resetting each type by hand would miss fields and break as soon as someone adds a static. A separate process per test would cost a full start-up each time. So I use reflection: I collect every type of the game assembly (the one MenuSceneMain lives in) and walk each one's base chain while the base is still in that assembly. That brings in closed generic bases such as SingletonMonoBehaviour<PVPNetworkManager>, whose statics exist once per instantiation. Open generic types are skipped because they have no storage, and engine bases like MonoBehaviour are outside the assembly. For each type I first call RunClassConstructor, so a lazy type initializer cannot run later and overwrite my reset. Then I set every static that is neither a literal nor readonly to its default, using Activator.CreateInstance for value types and null otherwise. Then I run the type initializer again. MethodBase.Invoke will not run a type initializer a second time, so I emit a small DynamicMethod that loads the initializer's function pointer and calls it with calli. Visibility checks are skipped and it is hosted in GameHost's module. Readonly fields keep their values, and the initializer only writes the same ones back.

One thing I am unsure of: the set is a HashSet, so types are processed in no fixed order. An initializer that reads another type's statics might see that type before or after its own reset. That is probably harmless for plain field initializers, but it needs a look if a type's initializer depends on another type's state. Statics that hold native or engine objects rely on EngineHost.Reset having already cleared the engine side.

A test should start the game twice in one process and check that state left by the first run is gone on the second. In practice that means one scenario run after another, such as the PvP ranking or raid help-list test following a full menu-to-mission run, should pass regardless of which one runs first.